Callers of the credential exchange library must currently pass every argument, even for the common case. Initializing requires both multiple-login flags, reporting a login status change requires saying whether to inform other clients, and asking other clients for credentials requires a specific user login. Callers should be able to leave out these arguments and get sensible behaviour, which keeps call sites short and consistent.

Right now the static Initialize takes allowsMultipleLogins and allowsMultipleLoginsPerDatabase as required bools. LoginStatusChanged requires informOtherClients. AskOtherClientsForCredentialData requires a UserLogin. Most callers probably pass the same values every time: no multiple logins, always informing other clients, and sometimes no particular login. I will give these parameters default values: false for both Initialize flags, true for informOtherClients, and null for userLogin. They are already the trailing parameters, so C# allows the defaults without reordering anything. I prefer this to adding overloads, which would duplicate signatures and could make some calls ambiguous. The method names and parameter types do not change, so existing call sites that pass every argument keep working.

Default values are compiled into the calling code, so changing them later means callers must be recompiled. A null userLogin is the part to check. The body of AskOtherClientsForCredentialData has to handle null, probably as "any login", and I still need to confirm that before relying on the default. Tests should check two things. First, that omitting each argument behaves exactly like passing the default explicitly. Second, that a call with no login does not throw.